The ANexo class in mellaZo.objekty.Interface is hard to read and maintain. Each of its roughly thirty public properties (config, Error, errMsg, sklep, Firma, dsTmpRoz, RaportBledow, dtZdjecia and the rest) is backed by a private field with an unclear two-letter name. Each one is spelled out as a full get/set block that only reads or writes that field. The boilerplate hides the actual logic of the class and makes mistakes easy to miss. I want the class declared compactly and readably, with the same public surface, the same defaults and the same runtime behaviour.

ANexo currently declares a private field for each exposed value, with names like qr, qs, qt through ru. Further down it declares a public property for every one of them. Every getter simply returns its field and every setter simply assigns it. There is no validation, no change notification and no lazy initialisation. The constructor reaches past the property and writes this.rc = new List<Warianty>() directly, which initialises the field behind dsTmpRoz. The names of these fields say nothing about what they hold, so anyone reading a method that uses qw or rj has to scroll up to find out it is idProduktu or _aZdjecia.

Because the accessors are pure pass-throughs, I can turn each pair into an auto-property: public Ustawienia config { get; set; }, public bool Error { get; set; }, and so on. The property names, types and public accessibility stay exactly as they are, so IProgram and any callers are unaffected. Auto-properties start at the default for their type, just as the old fields did: null for references, false for bools, zero for ints. No initial value changes. In the constructor I will assign this.dsTmpRoz = new List<Warianty>() instead of touching the old field, so dsTmpRoz is still non-null right after construction.

I could instead keep the fields and only rename them to something meaningful. That would still leave hundreds of lines of accessors that do nothing, and two names per value to keep in sync. The other option is expression-bodied accessors over the fields, the style AktualizacjaProduktu used for some of its properties. That shortens the code but still keeps redundant storage. The AktualizacjaProduktu class is getting the same treatment to plain { get; set; }, so using auto-properties here keeps the two classes consistent.

The main risk is code in the rest of this file that still refers to the old field names. Methods such as Open and whatever sits between it and the constructor may read or write qr, rc, rp, ru and the others directly. I need to go through the whole class and point every such use at the matching property. The compiler will flag any I miss, since the fields will no longer exist. I also need to check that nothing finds these members through reflection or field-based serialisation by their field names. Auto-properties have compiler-generated backing fields, so anything keyed on names like rc would quietly stop matching. The public property names stay the same, so property-based binding is fine. Inside the class, accesses become property calls rather than field accesses. With trivial accessors that is behaviourally identical. The one thing to watch is any ref or out use of a field, which a property cannot take, so I should look for that while updating references.

The mapping is one-to-one and in order: qr→config, qs→Error, qt→errMsg, qu→sklep, qv→Firma, qw→idProduktu, qx→idPamietane, qy→MagazynEmo, qz→_opis, ra→_technika, rb→_dt, rc→dsTmpRoz, rd→ConnERP, re through rn→the _a… and parameter flags, ro→_idPola, rp→doBazy, rq→PrefiksDystrybutora, rr→evLog, rs→uProdukty, rt→RaportBledow, ru→dtZdjecia. I need to follow this mapping carefully when rewriting the field uses. The ten bools in a row are the easiest place to swap one for another.

A test should construct ANexo and assert that dsTmpRoz is an empty, non-null list, and that the other reference properties are null and the flags are false. It should also set and read back each property to confirm the values round-trip. Beyond that, a test exercising Open or the main update path with known settings should produce the same result as before. That would catch a field use mapped to the wrong property.